In Shooting.swapWeapon, the local that holds the old fire point is named oldFF. The comments and the paired newFP variable call it a firePoint, so the name reads like a typo and slows down anyone reading the swap logic. Rename it so it matches. Swapping weapons must behave exactly as it does now.

Right now swapWeapon stores weapon.gameObject in oldFF. It instantiates the new weapon prefab at oldFF's position and rotation, under oldFF's parent, so the hand position stays intact. Then it reassigns weapon, destroys oldFF and copies maxAmmo from the new weapon. The surrounding comments say "old firePoint", and the new object is already called newFP. So oldFF is just an inconsistent name, and the fix is to rename it to oldFP in all five places it appears. Nothing else needs to move. The order of operations stays exactly as it is, so the old object is still destroyed only after the new one is placed and the weapon reference is swapped.

This is a local variable, so nothing outside the method can refer to it. The rename is purely cosmetic and does not change the public swapWeapon signature or any serialized fields. I'm doing the same kind of naming cleanup in a few other scripts at the same time, such as explll becoming explosion in ExplBarrel. No new test is needed. An existing weapon-swap check should keep passing: the new weapon sits at the old position and parent, the old one is gone, and maxAmmo matches the new weapon.